If a player lets go of the Kiblast button while the character has no control, is being hit, or is destroyed, the release is missed. The ki blast input then stays "held" and the next press misbehaves. Releasing Kiblast should always register, whatever state the character is in.

In KyabePlayerAnimatorNew's Update, the Kiblast release check that sets pressed back to false sits inside the block guarded by control, !destroyed and invuneravel == 0. GetButtonUp only reports the release on the single frame where it happens. If that frame falls while control is false, destroyed is true, or invuneravel is nonzero, the reset never runs and pressed probably stays true until some other path clears it. The fix is to move that one check ahead of the guard so it runs every frame.

I'm leaving the Dash release inside the guard, because it also touches dashtimer, and that needs its own look. The same pattern exists in the Gotenks, GotenksSSJ, Hitto, Kame and KidBuu animators, so they all get the same move, except that GotenksSSJ keeps the check inside its destroyed == false guard. A test should release Kiblast during invulnerability, then restore control, and check that pressed is false.